The hand-maintained render code for our modals is cluttered with wrapper calls and casts that add nothing. Literal and field values passed as component parameters are wrapped in fully qualified `RuntimeHelpers.TypeCheck<T>(...)` calls, and null checks are written as `(object)x != null`. It is hard to read, noisy in review, and inconsistent across the modal classes. We want the application file messages modal, and its sibling modals, to pass values and test for null directly. Rendered output and behaviour should not change: same parameter names, same sequence numbers, same loading-spinner and message display logic.

In `ApplicationFileMessagesModal.BuildRenderTree`, the modal `Id` string goes through `RuntimeHelpers.TypeCheck<string>`, and the spinner's `IsBeingDisplayedInModal` goes through `TypeCheck<bool>`. Each message's representative name, date and text go to `MessageComponent` wrapped in `TypeCheck<string>`, `TypeCheck<DateTime>` and `TypeCheck<string>`. The header title is guarded by `(object)_applicationFile != null`, while the body checks `_applicationFile == null` with no cast. The same file mixes the two forms for the same test, which shows the cast is just noise.

`TypeCheck<T>` only returns its argument, so it has no effect at runtime. It pins the compile-time type, but every value here already has the type it names: a string literal, `true`, and properties that are probably declared as `string` and `DateTime`. `AddComponentParameter` takes an object, so the values box the same way with or without the wrapper. Removing the wrapper leaves the stored parameter values the same. The `(object)` cast before the null check would matter only if the entity type overloaded `==`/`!=`. I should still look at whatever `_applicationFile`'s type is. If it has no such overload, a plain `!= null` compiles to the same reference comparison. This also makes it match the `== null` a few lines further down.

I'm removing the wrapper and keeping the explicit parameter calls. Another route would be to rewrite these modals as `.razor` markup. That is a much bigger move and would change how the file is built, which goes beyond a readability cleanup. I'm keeping every sequence number, parameter name and open/close pairing exactly as it is, because render-tree diffing depends on stable sequence numbers. The comments about the header and about `TapSalesRepresentative` being dereferenced without a null check stay as they are. That dereference is existing behaviour, and I'm not touching it here.

The sibling modals get the same treatment so the codebase stays consistent: the validation issues modal, `EstimateSummaryModal` and `ApplicationCopyConfirmationModal`. Some of them also use `(object)` casts on parameters, `(object?)` on class attributes, or `using Microsoft.AspNetCore.Components.CompilerServices`. Wherever nothing else from that namespace is still used, the using directive can go. In the copy modal, `EventCallback.Factory.Create(this, HandleCopy)` is still passed directly. It already returns an `EventCallback`, so the component parameter still gets that type.

For tests, a bUnit-style render check fits best. With a null `_applicationFile`, the modal should render the spinner with `IsBeingDisplayedInModal` true and no title `h5`. With a file that has messages, it should render one `MessageComponent` per message, with the name, date and text passed through unchanged. The `Id` on `Modal` should still equal "waterSupplyLicenseApplicationFileMessagesModal". Checking parameter types (a `DateTime` arriving as `Date`) pins down that removing the wrapper didn't change anything.